When the SQL_SEL0e10 query result is turned into units and sent on or serialized, the integer columns are dropped: SYUKEINO, ID, SYUBETUNO, KYOGINO, SUBNO, ROUNDNO, SYUMOKUKUBUN, KIROKUKUBUN, SUBSYUMOKUKUBUN and SUBKIROKUKUBUN never appear in the output, even when the row holds real values. Only the string fields such as SYUBETUMEI and ROUNDMEI come through. Consumers need the numeric identifiers and category codes to match records. Every row read from the database should carry all of its numeric values in the output.

The evaluator loops over the result rows, creates an SQL_SEL0e10Unit for each one, and copies every column onto the unit using ConvertToInt32 or ConvertToString. The string properties come out fine. The int properties, though, probably have companion "Specified" booleans in the unit class. That is the usual XML-serializer pattern for optional value types, where the value is written only when its flag is true. Nothing here ever sets those flags, so they stay false and the serializer skips every numeric field. The values exist in memory but disappear from the output.

I want to set each field's Specified flag to true right after assigning it. That covers SYUKEINO, ID, SYUBETUNO, KYOGINO, SUBNO, ROUNDNO, SYUMOKUKUBUN, KIROKUKUBUN, SUBSYUMOKUKUBUN and SUBKIROKUKUBUN. I'll leave the generated unit class alone, because removing or defaulting those flags there would be overwritten whenever the class is regenerated. The evaluator is the place that knows a value was actually read.

One open question is a DBNull column. I should check what ConvertToInt32 returns for null, probably 0. If so, marking the field as specified will emit 0 rather than omitting it. Setting the flag only when the value is non-null would be more precise, but I'm keeping it unconditional for every row, which matches how the string fields are always assigned. Other evaluators that fill similar units may have the same gap and are worth a look. A test should serialize a unit built from a known row and assert that every integer element is present with the expected value.